The account-arrangement mapping still uses the old "Margin" and "CFD" names on both the account type and the arrangement type. Rename these to "Hedging" and "Netting" across the mapping so account creation speaks the same vocabulary as the renamed domain enums, with unchanged behaviour.

Today GetAccountArrangementType maps AccountType.Both and AccountType.Margin to AccountArrangementType.Margin, and AccountType.CFD to AccountArrangementType.CFD. Anything else goes through UnknownEnumHelper.HandleUnknownEnumValue with Margin as the fallback. The domain enums are being renamed so the names match trading concepts: Margin becomes Hedging and CFD becomes Netting. The same kind of renaming is happening in other translators, such as TradingMode, AccountStatus, OrderTimeInForce and the error codes. Once the enum members change, this switch will not compile until its members are updated.

I'm keeping the structure exactly as it is. Both still falls through to the Hedging case, and the unknown-value fallback becomes Hedging, so the behaviour is the same as before. The XML summary needs the same rename. Other usages of AccountType and AccountArrangementType across the project still need a look. A test should check that Both and Hedging map to Hedging, Netting maps to Netting, and an unrecognised value falls back to Hedging.